In the digest-sending loop, the variable that collects mail bodies between the digest header and footer is called `middleAdr`. The name suggests an address, not accumulated body text, which misleads anyone reading or changing the digest logic. It should be named for what it holds, with no change in behaviour.

The loop walks `mails` in order and appends each `Body` to a string buffer. When the next mail's trimmed `To` differs, or the last mail is reached, it sets that mail's `Body` to `model.DigestBegin` plus the buffer plus `model.DigestEnd`, sets the subject to `model.DigestSubject`, clears the buffer and calls `ProcessMail(client)`. The buffer is named `middleAdr`, which reads as an address. It is really the middle section of a digest, so I'm renaming it `digestMiddle` to match `DigestBegin` and `DigestEnd`.

This is a pure rename inside one method. The start value, the appending, the reset after each send and the grouping condition all stay exactly as they are. This rename only touches uses of this local, so nothing outside the method needs to change. In the same spirit I'm fixing a misleading local in the `User` hash code, which hashes `Id` but is named `name_hashcode`. Existing behaviour doesn't change, so no new test is needed. A check that grouping by recipient still joins the bodies the same way would still be worthwhile.